Several enemies behave wrongly in play. The cow jitters at platform edges, and when it aggroes it can face or charge away from the player. Eggs and the frog boss act while they are off-screen, so the frog boss starts jumping before the player sees it. Frog minions do not appear where the boss is. An invincible player is still hurt by a crocodile instead of killing it. Killing an egg "guard" or the World5-1 worm opens the level exit when it should not. Hiding enemies through the game manager leaves frog groups and crocodile zones visible. All of these should be fixed.

The enemy tests describe the behaviour I want, so I start there. For the cow, the current expectation is only that losing the front ground ray turns it to a localScale.x of -1 within 0.3s. That says nothing about what happens next while the ray still reports no ground. The cow probably re-evaluates the edge every frame and could flip back and forth. I want it to turn once, right away, and then hold that facing for a cooldown. In the test it is still -1 after a further 0.6s and has flipped to 1 by 0.2s after that. The aggro check is weak in a similar way. With the player to the right it asserts a scale of 1, which could pass by accident. I am moving the player to the left, expecting -1, and also requiring the cow to travel more than 0.3 units left in 0.7s. I zero its Rigidbody2D velocity first so that earlier motion cannot satisfy that check.

Several enemies need to respect visibility, and the tests already have an Engine.Undrawn set to simulate "not on screen". Once the egg is added to that set, its x position should stay exactly the same over 0.5s. The frog boss should not enter any state while undrawn: State stays null after 1.6s, then becomes "Jumping" within 1.6s of becoming visible. This probably means gating their update or start logic on a renderer-visibility check, rather than on a distance-to-player check that the code might otherwise suggest. Visibility matches what the player experiences, and the harness can drive it directly. I am moving this test to World5-4 with the boss at x=3, so the spawn position is meaningful. Minions should all sit at (3, 0.1, 0), which ties their spawn point to the boss. Zeroing the boss's velocity after each jump keeps that position stable across the loop.

Exit handling needs a guard. An Egg_Boss with isNeedPassLevel false and an empty miniBosses transform should reach "Die" after one stomp while exit stays inactive. The existing boss in the same scene should still open the exit as before. Killing a Worm_Boss in World5-1 should also leave the exit closed. I probably need a per-scene or per-instance condition there, and it still needs a look at how the worm decides to activate the exit today.

For the crocodile, the existing death path stays as it is. I am adding a second crocodile touched while controller.isInvincible is true. The log must not contain "Player hurt", and the crocodile must end in "Die". The contact handler probably checks the stomp direction before anything else, so invincibility needs to take priority there.

Hiding enemies through GameManager.Instance.isEnemyControlHide currently deactivates the plain enemy wrapper. Frog groups under a FrogManager and crocodile zones under a CrocodileManager should also go inactive. Those managers likely need to listen to the same flag, and I must check where the existing wrapper logic lives so that I hook in consistently.

Edge cases I want the tests to pin down: the exact flip timing window for the cow, an exact position equality for the egg rather than a loose one, the null state before the frog boss activates, and the exit staying closed in the non-passing cases. Beyond this file, the enemy scripts and the manager classes all change. The test helpers, Enemy, Touch, Rays, State and Setup.Log, stay as they are.